In TaskCollection, the fields behind DefaultProjectId, DefaultResultAreaId and DefaultParentTaskId have cryptic two-letter names (DP, DR, DY). Anyone reading the class has to map each one back to its property by hand. They should have descriptive names, with no change in behaviour.

Each of the three public virtual properties, DefaultProjectId, DefaultResultAreaId and DefaultParentTaskId, just reads and writes a private Object field. The fields are named DP, DR and DY. DY in particular gives no hint that it holds the parent task id, and why those letters were chosen is unclear. I'll rename each field to the camelCase form of its property: defaultProjectId, defaultResultAreaId and defaultParentTaskId. That matches the property names exactly. I'm not converting them to auto-properties, because keeping explicit backing fields leaves the class shape and its virtual members exactly as they are.

The fields are private, so any references should sit inside this class. I still need to search the rest of it for direct uses of DP, DR or DY that bypass the properties, since those would break the build. Reflection or serialization by field name elsewhere also needs a look. Behaviour is otherwise unchanged. A test that sets each default and reads it back should still pass.